The socket handlers for login failure, logout, register and create-character failure, the create-character prompt, and main-player info are empty. Server replies for these events do nothing: the login panel stays locked, errors go unshown, and the game never loads. Each event should produce its visible result.

Right now GameSocketHandler receives LoginFail, LogOutPlayer, RegisterFail, CreateCharacterFail, OpenCreateCharacter and InfoMainPlayer, and each body is empty. The Login panel now sends its request through StartMenuManager.JoinGame and disables its inputs while it waits. Only LoginFail is meant to unlock them. So a rejected login leaves the player stuck, and a successful one goes nowhere.

I'll route each handler to the matching screen. On LoginFail I reactivate the login panel through StartMenuManager, then pass the PBString value to the panel's LoginFail. Register and create-character failures map their code through MessageManager.SetCodeError and show the result in CanvasNotice. OpenCreateCharacter calls LoginSuccessNotChar. InfoMainPlayer passes the LoginInfoPB to SceneLoader.LoadSceneGameplay. Logout closes the socket and reloads scene 0. The casts assume the payload types, so it's probably worth checking that the dispatcher really sends a PBString or a LoginInfoPB. A test should feed a failure code and check that the inputs unlock and the mapped message appears.